The thermometer needle is only placed correctly when Min is negative and Max is positive. With a range such as 10 to 30, it points to the wrong spot. The displayed temperature text also shows values outside Min–Max unclamped, so it disagrees with the needle. Both should agree for any range.

The setter writes Model.Temperature before clamping `value` to Min and Max. An out-of-range reading is therefore displayed as-is, while `_temperature` and the needle use the clamped value. I'll move that assignment below the clamping so the text and the needle show the same number.

The angle math has the same kind of problem. It takes the middle as Max − (|Min| + Max)/2 and the span as |Min| + |Max|. Those formulas only work when Min is at or below zero and Max is at or above it. For the commented example, −10 to 30, they give middle 10 and a 40-degree span, which is right. For 10 to 30 they give a middle of 10 instead of 20 and a span of 40 instead of 20. For a range that is entirely negative the middle comes out right, but the span is still wrong. Writing the middle as (Min + Max)/2 and the span as Max − Min gives the same results for the commented case and is correct for any ordered range. I keep the 280-degree sweep as it is.

A test should use Min 10 and Max 30 and check that 20 gives 0 degrees, 30 gives 140 and 10 gives 220. It should also check that setting 35 results in Model.Temperature "30.0".